The shader wave speed on the cloning machine wheel jumps to its top value as soon as the wheel turns even slowly, instead of rising gradually with how fast the wheel spins. The water waves should speed up smoothly with the wheel, as the other wheel effects do.

The wheel's tick reads the global `_waveSpeed` and eases it toward `Mathf.Lerp(3.5f, 10.5f, absAngularSpeed)`. Every other effect nearby, such as the pump vibrator tilt just above, uses `normAngularSpeed` as its interpolation factor. `absAngularSpeed` is probably the raw magnitude of the angular speed, not a 0–1 fraction. `Mathf.Lerp` clamps its factor, so any raw speed of 1 or more pins the target at 10.5, and the waves only vary over a tiny band of slow rotation. The fix is to pass `normAngularSpeed`, so the target runs across the whole 3.5–10.5 range as the wheel goes from rest to full speed. Clamping still covers any overshoot.

I keep the existing `Time.deltaTime * 5f` smoothing toward the target so the change stays small. I could divide `absAngularSpeed` by a maximum here instead, but that would repeat the normalisation the code already has. A test should spin the wheel at a moderate speed and check that `_waveSpeed` settles strictly between 3.5 and 10.5. It should also check that it only reaches 10.5 at full speed.